The news window misbehaves in several ways. With more than one window open, closing one and opening another can hand two windows the same saved position and agent. The "show URL" option is ignored here. When loading news fails, the page just stays blank with no explanation. And if a load is still running when auto-refresh kicks in, or when a new load is started over a stopped one, the view can stall or show stale items. A refresh must reliably replace the page, and users should see why a load failed.

Right now every window copies a static `counter` into `myCounter` when it loads, increments the counter, and decrements it in `Closing`. That only works if windows close in the reverse order they opened. Suppose windows 0 and 1 are open and window 0 closes: the counter drops to 1, so the next window also gets index 1 and shares saved positions and agents with the window still open. I want each window to take the lowest index that no open window holds. A shared static `ArrayList` of taken slots does that. The window scans it for the first free index, adds that index once loading finishes (where `counter++` sits now), and removes it in `Closing`. This keeps indices dense, so the existing `WindowPositions.Count > myCounter` check still works.

The render worker has three real bugs. First, it calls `UpdateDateTime` directly from the worker thread, and that touches UI controls. The status bar update in the same method already goes through `BeginInvoke`, so I'll marshal this call the same way. Second, `mutex.ReleaseMutex()` sits after the `finally`. When `StopUpdateThread` aborts the worker, the abort is raised again at the end of the `catch`, so the release never runs and the next render probably blocks waiting for the mutex. Moving the release into `finally` fixes that. Third, `catch (System.Exception) {}` swallows every failure, which is why a broken load leaves an empty page.

I need to tell a failed load apart from a cancelled one, and the `thread` field can do that, but only if `StopUpdateThread` clears it before calling `Abort`. Today it aborts first and nulls afterwards. That leaves a window where the worker's `finally` still sees a non-null `thread` and clears the field itself. In that case it takes the other branch and never sets `updateAborted`, so `WaitOne(500, true)` just times out. So I'll copy the thread to a local, null the field, and then abort the local. After that, the catch can show the exception message in place of the news whenever `thread` is still set. A cancelled run shows nothing, which keeps an aborted run from overwriting a newer page. The `SetHtmlBody` call in the catch goes in its own try, because writing to the explorer can itself throw during teardown.

The auto-refresh path in the idle tick clears `dataSetInfolets` and navigates to a blank page while a render may still be reading that data. It should call `StopUpdateThread` first so the old worker is gone before the data set is emptied. The new navigation then starts a clean render.

There are two smaller fixes. When creating the agents table fails, the catch shows a message box and closes the form but leaves `oleDbConnection` open, so I'll close it first. `bShowUrl` is read from `InfoletNews.Options.ShowUrl` but never used during rendering. Each item should get its HTML-encoded URL on a grey line after the short text, matching how the other view does it.

Tests should start a render and, while it runs, switch tabs; the new tab's items must appear. Then, with auto-refresh on and an item deleted, trigger a render, fire the new-items notification and the idle tick, and check that the page shows only the remaining items. That exercises both the stop-before-clear ordering and the mutex being released after an abort. It would also be worth checking that a closed middle window's slot goes to the next window that opens.